When the settings file exists but holds no saved column entry for this grid, the grid shows every DTO property as an extra column. A grid with no saved entry should look the same as one with no settings file.

Right now, if the file exists but `FileUtil.ReadText` returns null for the "APRSendData:" key, the method returns early. That return also skips the setup that follows the file check. The comment there says the columns are designer-declared and bound by `DataPropertyName`, so auto-generation must stay off. That setup probably sets `AutoGenerateColumns` and an empty data source. When the file is missing entirely, that setup already runs, so only the "file present, entry absent" case misbehaves.

I'll replace the early return with a positive null check around the `ReportColumnSet` construction, so control always reaches the shared setup afterwards. Moving the setup above the file check would also work, but it reorders the code for no gain. Keeping the guard local matches the intent, which is simply to skip restoring hidden columns. A test should load a settings file that lacks this grid's entry and assert that only the designer columns remain and auto-generation is off.